Claiming level rewards grants only the first prize, whether the run was a 3-star finish or not. The second and third prizes configured for a level are never added to the player's inventory. Every configured prize should be granted, with the same "5_gold" handling applied to each one.

Today ClaimRewards calls GetPrize and GetPrizeAmount only with prize id 1. It applies the special case where "5_gold" becomes 5 "seeds", makes a single IncreaseItemQuantity call, then saves locally and refreshes the counters. Whatever sits at ids 2 and 3 is silently dropped, which is probably why players see only one reward.

I'll loop prize ids 1 through 3 and put the lookup, the "5_gold" remap and the IncreaseItemQuantity call inside the loop. SaveLocal(false) and ItemCounter.RefreshAll stay outside it, so the save and the UI refresh still happen once per claim rather than three times. I still need to check what GetPrize returns for a slot that has no prize, such as an empty string or a zero amount. If it returns something IncreaseItemQuantity can't handle, the loop will need a skip. A test should claim with both values of is3Star and check that all three prizes land. It should also check that a "5_gold" prize in any slot arrives as 5 seeds.